Two processes sharing memory through this class cannot talk to each other. The side that calls OpenMemory reads and writes the same mappings as the side that called CreateMemory, so it never sees what the creator writes, and the creator never sees its replies. A second CreateMemory on a name that already exists can also wipe data the peer has already written. A failed create or open can leave handles or views behind. The opener should read what the creator writes and the reverse, existing data should survive, and failures should clean up.

CreateMemory calls CreateFileMapping twice. It uses the "Host" mapping as memReadHandle and the "Client" mapping as memWriteHandle. OpenMemory opens the same two names with the same roles: Host for reading, Client for writing. The field comment says the peer must use the opposite pairing, but OpenMemory does not. So a creator and an opener both write to Client and both read from Host, and neither ever reads the other's messages. The fix is for OpenMemory to open Client as its read handle and Host as its write handle. I will reword the comment on memWriteHandle so it describes each side's pairing instead of stating a rule the code breaks.

The second fault is in the "newly created" check. CreateMemory asks Marshal.GetLastWin32Error whether the mapping already existed, but it asks only after MapViewOfFile has run. As the existing comment admits, that value comes from the most recent P/Invoke marked SetLastError, which is MapViewOfFile, not CreateFileMapping. ERROR_ALREADY_EXISTS is therefore never seen reliably, and ZeroMemory can clear a section the peer has already filled. I will store the last error right after each CreateFileMapping call, in readLastError and writeLastError, and compare those. Moving the MapViewOfFile calls earlier would not help: the error code has to be captured immediately, because any later marked call overwrites it.

Third, every early return false leaves state behind. Depending on where it fails, that can be one opened handle, a mapped read view, or both handles. I will call DeleteMemory before each of those returns in both methods, so a failed attempt leaves nothing open and the object can be retried. DeleteMemory probably already unmaps views and closes handles when tearing down normally. I still need to check that it skips zero handles and null pointers, since on these paths some are unset. The stray Marshal.GetLastWin32Error call whose result is dropped does no harm, so I will leave it.

Edge cases: a second CreateMemory on an existing name must now skip ZeroMemory for a section that already exists, on each side separately. The check is per mapping, so if only one of the two sections was new, only that one is cleared. On the open side, if only one name exists, OpenFileMapping returns zero for the other and DeleteMemory releases the one that succeeded.

The shared-memory test should go through the class on both ends instead of peeking at raw mappings. After a creator writes, a second CreateMemory on the same name (the "joiner") must leave the data alone, so opener.ReadMemory returns "kept". Then opener.WriteMemory("hello") must show up in creator.ReadMemory. This pins down both the swapped pairing and the preserved contents. A failure test could check that a failed OpenMemory on a missing name still lets a later call succeed.